Two comments in the station code describe the supported data generators as "JBert" and M8040A. The switch cases they describe handle M8020A and M8040A. Please correct the wording so it names the generators actually handled and doesn't mislead readers about which instruments are supported.

Two switch statements on the data generator type have a default branch. In one it throws NotSupportedException while filling in connectionInfo.M8000System. In the other it throws ArgumentOutOfRangeException while picking the instrument added through InstrumentManager.AddInstrumentInUse, and a catch turns that into a logged warning and a false return. Both comments say every type except "JBert" and M8040A ends up in the default. The second switch has a visible M8040A case, and the comments should name the non-default cases by the same type names the code uses, so I'm writing M8020A there. I'm probably right that M8020A is the other case, but I still want to confirm it against the case labels above each default.

This only changes comments, so behaviour stays as it is and no test needs to change. I'm keeping "JBert" out of the comments even if it's an informal family name, because it doesn't match the type identifiers. It's also worth a quick search for other comments in the project that still say "JBert".